The `Library.Data` source files have built up a long tail of using directives for namespaces they no longer touch, such as the older communication, definition and misc model namespaces and `MB.Interfaces`. This clutters every file header, hides the real dependencies, and keeps references alive that block cleanup elsewhere. Prune the unused imports across the `Library.Data` sources without changing behaviour, and keep the build green.

This file's header currently imports a large set of namespaces, among them `MB.Interfaces`, `ALNEVIO.RSProduction.Dataelements`, `ALNEVIO.RSProduction.Common.Server`, the many `Framework.Data.Model` sub-namespaces (Communication, Data, Definition, Integration, Misc, GUIRuleEngine), the persistent queue logging namespace and `Library.ModelDataRepository`. As far as I can tell the body resolves everything it uses through `Framework`, `Framework.Data`, `Framework.Data.Model`, `Framework.Infrastructure`, `Utils`, `Microsoft.Practices.Unity`, `Library.DataProxy`, `DataRepositoryShared.Syncronization` and the System namespaces. I intend to keep those and drop the rest. The same cleanup applies to the sibling files under `Library.Data`, each of which carries its own dead imports.

I'm trimming by hand, one directive at a time, rather than running a blanket "remove unused usings" pass. A blanket pass could also strip directives that only extension methods or conditionally compiled code need. Removing a using can break the build in two ways. A type may only resolve through a namespace I thought was unused, or an extension method may quietly stop being found. Removing one can also change which overload wins, though that is rarer. So each file has to compile cleanly after the edit, and I still need to check that no extension methods came from the dropped namespaces. There is no behaviour to test. The check is a full build of the project, plus the existing tests passing unchanged.